The defeat screen needs advice buttons that leave the battle for a helpful lobby screen. Reserving the loading state's parameters currently forces callers to build an object array by hand. Callers that need the current state as a concrete subclass also have to cast it themselves. Both should be simple one-line calls.

Right now SetReserve takes a plain object[] and appends its contents to the queued list for that state. A new-screen caller such as the fail-advice item wants to pass a scene name, a panel and a load type. It would have to wrap them in new object[] { ... }. Changing the parameter to params lets those callers list the values inline. Existing callers that already pass an array keep working unchanged. One edge case remains. With params, a call that passes no extra arguments now hands in an empty array instead of failing to compile. The documented null check still throws only when an explicit null is passed. A test should check that an inline argument list queues exactly those values, in order. It should also check that an explicit null still throws.

GetAppStateBase returns the StateBase, and callers cast it themselves. I'm adding a generic overload that uses an "as" cast. It returns null when the current state is not T and does not throw. I prefer this to changing the existing return type because non-generic callers stay untouched. A test should check that a matching type returns the instance and a mismatched type returns null.